Searching a OneDrive folder with an empty name should list that folder's entries and hand them to the virtualization callback when one is given. Folders obtained by a null id should also list and search from the drive root. Today both cases break instead.

In the search method, an empty fileName falls into ListItemPages with a null argument. That path ignores enumCloudEntryVirtualizationAction, so the entries never reach the caller's callback. I would rather route it through the folder's own List and pass the result on. If a virtualization action is given, I call it with the items and return an empty array. Otherwise I return the items directly. That matches what the test expects: an empty result, with the listed entries delivered through the callback.

The null-id case fails in more than one place. In the entry filter, the _id.EndsWith(Utils.ROOTID_SHARED2MEFOLDER) check throws when _id is null, so I guard it. The API helper's List and Search need the same guard, and a null or empty id should map to "root". The test should cover listing through an empty search with a callback, and searching and listing on GetFolderById(null).